BluOS devices are registered as loudspeakers and amplifiers. They are really network players, like the HEOS units, which also feed audio into an amplifier stage. Because of the wrong type, the system overview and other views treat BluOS devices as speakers. They should be classified as music players plus amplifiers, matching the rest of the ecosystems.

The BluOSAudioComponentRegistration constructor hard-codes its component types as Loudspeaker and Amplifier, and its doc comment says every BluOS device is both. Elsewhere the component types now seem to converge on MusicPlayer and Amplifier. HEOS moves from Streamer to MusicPlayer, and manually saved favorites move from Player/VolumeControl to MusicPlayer/Amplifier. The new overview card view model reads ComponentTypes to decide things like IsAmplifier, so a BluOS unit tagged Loudspeaker probably lands in the wrong card style. I'll swap Loudspeaker for MusicPlayer and keep Amplifier, since the devices do drive speakers.

The doc comment should be updated to say music player and amplifier. I also need to check whether anything else still expects Loudspeaker for BluOS, such as favorites persisted with the old types or filters in the overview. A test should assert that a registration from FindByAddressAsync carries exactly MusicPlayer and Amplifier.